When the chosen output folder cannot be created, for example because a file already sits at that path, Generate throws instead of reporting the failure. Cleanup after a workbook that failed to open can also crash while closing Excel. Both failures should instead surface as the normal error summary and log.

CreateOutputFile calls Directory.CreateDirectory before its try block. If the path already exists as a file, the exception escapes the method. It never becomes the "success"/error message that callers rely on. I move the call inside the try so any failure lands in the existing catch and _message carries it. I don't pre-check with File.Exists, because the catch already covers every reason creation might fail. The no-email form's version of this method needs the same move for its Directory.Exists check.

In the cleanup path, the comment assumes _workbook is set whenever _xlsapp is. That is false when Excel starts but opening the workbook fails, so I guard the Close call with a null check. The same guard goes in the no-email form's cleanup. A test should replace the picked folder with a file before Generate and assert that the error summary pointing at the Log folder appears for both bulk payment menus.